Windows placed on a monitor to the left of or above the primary screen do not come back where they were left. The saved position is thrown away on the next start, so users with such layouts have to drag the window back every time.

When restoring from ConfigurableWindowSettings, the code compares the saved WindowLocation against SystemParameters.VirtualScreenWidth and VirtualScreenHeight and also rejects any X or Y below zero. The existing comment already admits the flaw. Monitors left of or above the primary have negative coordinates, so their positions always fail the check. The upper limit is also wrong: it treats the width and height as the right and bottom edges, which only holds when the virtual screen starts at the origin.

I'll read VirtualScreenLeft and VirtualScreenTop. The lower bounds become left and top instead of zero, and the upper bounds become left plus width and top plus height. This keeps the "ignore and return" behaviour for positions truly off-screen and does not try to clamp them. The comment needs rewriting to match.

Tests should pin down several cases. A negative position on a left-hand monitor is accepted. A point beyond left plus width is rejected. A point just above the old width-only bound, on a layout whose left edge is negative, is still rejected.